When sending an error report or the log to support fails, the app still tells the user the information was sent successfully. Failures get swallowed inside the mail-sending utility. A failed send should reach the caller and the user, who should see a failure message with the reason. Success should only be reported when the send actually works.

Right now PageUtils.SendEmail catches any exception from the SMTP send, builds an error string, writes it to the console and returns normally. The pages that call it see every call as completed, so they hide the progress ring and show "Se ha enviado correctamente…" even when nothing was sent. The attached message is also disposed only on the success path. I'll have the catch rethrow after recording the message. I'll move both the Dispose and the Console.WriteLine into a finally, so the attached file is released and the outcome is logged whether the send works or fails.

Another option is returning a status flag, but that means every caller has to check it. An exception already carries the reason, which the UI can show. So both send handlers need a try/catch around the awaited Task.Run. In the catch they hide the ring the same way they already do on success, one with Hidden and one with Collapsed. They then show a failure message with ex.Message and return early, before the success message. The test points smtpHost at localhost, where nothing should be listening, and checks that SendEmail throws. It restores the setting afterwards.